On a fresh install, the forbidden-countries table starts empty. The country list that ships next to the exe, with one country per line, is not loaded at first start. It should be. Every country in the file should become a row in ForbiddenCountries_Table, with calls forbidden by default. The add-country dialog should then offer the file's continents. Without this, admins have to type every country by hand before the security page is useful.

First start already seeds WeekDays_Table and loads TelModell_Table from modell.txt in the home folder, and it reports "Tel Modells updatet". The country list in forbiddenCounties.txt gets no such treatment, so ForbiddenCountries_Table stays empty. I'll load it the same way modell.txt is loaded rather than hard-coding a seed list, so the shipped file stays the single source. Each line becomes a row, and the first comma-separated field is the continent. CallsAllowed is false for every row. A message, caption 711, tells the user it happened. The test harness copies only selected files from bin into Home, so forbiddenCounties.txt has to be added to that list. The settings-page test currently deletes the file in its Finally block. Since the file is now shipped, it should restore the original lines instead. That test's made-up prefix 993 may clash with a real entry, so I'll change it to 999.

The start test should check several things. The row count should equal the file's line count, and no row should allow calls. Germany's prefix should be "49". The message list should contain caption 711. In frmAddCountry, cmbContinent should list caption 809 first, then the distinct continents from the file sorted ordinally. That sort order, and whether duplicate continents collapse to one entry, still need a look in the dialog's fill code.